The API service base class depends on Newtonsoft.Json just to turn request bodies into JSON and responses back into objects. Drop that dependency from this class and handle JSON through the project's lightweight serializer instead. API calls must keep working exactly as before.

Right now APIServiceBase keeps a static JsonSerializer named sSerializer. PostAsync turns the body into a JToken with it and then into compact JSON. SendAsync parses the successful response text into a JToken and converts it to T. This is the only place this class pulls in Newtonsoft. A SimpleJson helper with SerializeObject and DeserializeObject<T> is probably already available in the project, so I can call it directly and delete the static serializer. I won't keep a wrapper around Newtonsoft. The body still goes out as UTF-8 "application/json", and the error branch that throws APIException doesn't change. I'll check whether the Newtonsoft using directives are still needed anywhere else in the file.

The risky part is behaviour drift. The default Newtonsoft serializer matches property names case-insensitively, honours any [JsonProperty] attributes, and handles enums and dates in its own way. SimpleJson may not do the same. I need to check whether the DTOs sent through PostAsync rely on those attributes or on particular casing. A test should round-trip a representative request body and response through this path and check that the field names on the wire stay the same. It should also cover nulls, nested objects and arrays in the response.